When a vehicle is invoiced at retail without a factory order, or that invoice is cancelled, nothing is queued for the factory. The chassis's sale (FSP) or its cancellation (CFP) should be recorded as a pending event for that dealer, so the event sender posts it and the factory's view of the vehicle stays correct.

The method above already branches on the request and calls GeraEventoSaveRetailWithoutOrder or GeraEventoRevertRetailWithoutOrder, but this module has no implementation for them. Other events are queued by writing a ToyListaEventosModel row through GravarToyListaEventos, and the sender picks up pending rows later. So both operations amount to writing one event row: FSP for the sale and CFP for its reversal. They take Empresa, Revenda and Chassi from the ValidaSituacaoVeiculoRequest, stamp DtaEvento with DateTime.Now, and set Status to "P".

The two differ only in the event code, so I am putting a single private helper behind two public wrappers instead of writing the model twice. The public names stay the ones the caller already uses. I am not adding a duplicate check. Queuing a second FSP for the same chassis writes another row, and the sender will need a look to see how it handles that. A test should pin the event code for each path, the pending status, and that empresa, revenda and chassi are copied from the request unchanged.